The game-over daily gift only pays out its plain reward. The wanted screen also shows the gift's doubled amount and offers to double it by watching an advert. After the advert, the player should get the extra candy, and the reward label should match what is actually added to their coins. Doubling gifts through adverts is a common mobile pattern the screen currently lacks.

Today the scene builder gives the DailyGift a single GiftReward built by CandyRewardObj, with no way to double it. CandyRewardObj always builds its candy flow with a multiplier of 1, and it leaves CandyReward's own multiplier at its default. I plan to give it an optional candyMultiplier parameter, defaulting to 1, so every existing caller stays unchanged. A doubled reward can then be a tenth of the gift with each candy worth 10. That lets me reuse the existing reward object rather than write a second reward type. Under the gift's reward I add a DoubleGiftCountText label, a DoubleGiftReward inside it wrapped in ShowAdThenActivate, and a DoubleGiftButton that calls Show. The label text presumably comes from DailyGift and still needs checking.

The test should run a round, die, open the gift, and check that the label reads "50". It should then press the double button and confirm that the reward's "+20" text equals the actual rise in UIManager.Coins. That pins the label and the payout to each other. Each step waits about 2.5 seconds for the animations to finish.